In the method that builds a shape item's function menu, the local variables holding the menu entries have meaningless names like model3 and funcModel2. Someone reading the code cannot tell which entry is bring-to-front and which is unlock without reading each title key and image path. I want these locals named after the action each one represents, so the menu-building code reads clearly and is easier to extend when more entries are added. Behaviour must not change at all: same titles, images, commands, ordering, and target lists.

Right now the menu-building routine creates a FuncModel with Flag 0, the "Board_Button_Content15" title and the 置顶 image. Its command calls DesignerCanvas.BringToFront.Execute, and the entry is added to item.ItemFuncModel. After that, OnAddMoreMenuEvent runs so subscribers can add their own buttons. Then a second FuncModel with the 解锁 image gets a command that clears item.IsLock and then clears the selection, and it is added to item.ItemFuncModel2. The only way to know which local is which is the image file name or the comments, because the names model3 and funcModel2 carry no meaning. They also don't match the nearby boundryModel, which is already named by purpose.

I'm renaming model3 to bringToFrontModel and funcModel2 to unlockModel, which fits the boundryModel style. I'm deliberately not extracting helper methods or building the entries from a table, even though the repeated create/set/add pattern suggests it. That would be a real restructuring, and the insertion point of OnAddMoreMenuEvent between the built-in entries and the unlock entry is a detail I don't want to risk moving. A rename alone keeps the ordering exactly as it is.

Both variables are locals, so nothing outside this method refers to them and no other file needs to change. Only the unlock lambda captures anything, and it captures only item, not the renamed variable, so closure behaviour doesn't change. I'll leave the odd R.Get("") title on the unlock entry untouched, since changing it is a separate matter. Testing this is mostly a compile check. A test, if one exists or gets written, could assert that ItemFuncModel still ends with the bring-to-front entry before any subscriber-added entries, and that ItemFuncModel2 holds the unlock entry whose command sets IsLock to false.